Purchase bills and vendor payments break in several ways. A bill takes its branch from its warehouse id, which is not a branch, so numbering and reporting land on the wrong branch. Cancelling a draft reverses stock and vendor balance it never added. A cancelled bill can be posted again, and drafts accept payments. Overpaying a vendor clamps their balance to zero while the ledger records an advance. A failed payment can leave a posted voucher with no payment. Vendor codes that differ only by surrounding spaces slip past the duplicate check. Each of these should be refused or corrected.

I start with branch resolution. CreateBillAsync uses dto.WarehouseId first, then the first branch in the table, then _tenantContext.CurrentBranchId. A warehouse id is not a branch id, so a bill for warehouse 5 is numbered and stored under a branch that may not exist. The payment path has the same problem in a milder form: it uses the first branch found, then the current branch, then 1, so the tenant's own branch only wins when there are no branches at all. Both should prefer CurrentBranchId and fall back to the first branch. Payments keep the final fallback of 1. I'm dropping the warehouse from the branch choice altogether rather than trying to map a warehouse to its branch. Nothing here links the two, and the sequence service only needs a branch.

Next, status guards. PostBillAsync returns true early for Posted or Paid, but a Cancelled bill falls through and gets posted again. That recreates stock entries and a voucher for a bill whose effects were already reversed, so it should throw. CancelBillAsync treats every status other than Cancelled, including Draft, as needing the full reversal. A draft never touched the vendor balance or stock, so reversing it floors those values at zero against money and quantity that were never added. I'll capture wasPosted as "status is not Draft" before anything changes and gate the vendor-balance and stock reversals on it. The comment will say a draft has no voucher either. I still need to check the voucher-reversal code further down in that method and confirm it does nothing harmful for a draft. CreatePaymentAsync already rejects cancelled bills. It should also reject drafts, because a draft has not put its amount on the vendor's balance.

The vendor balance on payment is currently Math.Max(0, balance − amount). If someone pays more than is owed, the GL voucher still records the full amount while the vendor's balance stops at zero, so the subledger and the GL drift apart. Plain subtraction lets the vendor go into debit as an advance, which matches the voucher. The bank balance is already reduced without a floor.

Atomicity is the bigger risk in payments. The voucher is created and posted through _voucherService before the payment row exists, and SaveChangesAsync runs afterwards. If that save fails, a posted voucher is left with no payment behind it. I'll open a transaction with _context.BeginTransactionAsync just before creating the voucher and commit after the final save. With a using declaration, any exception disposes the transaction without committing and rolls everything back. This assumes the voucher service writes through the same context or connection, which I should verify. The audit log stays after the commit.

The duplicate-code check in CreateVendorAsync compares the raw dto.Code. The stored code is probably trimmed, so " V001 " gets past the check and then collides. Comparing against the trimmed value fixes that, and the error message keeps showing what the user typed.

For tests, I'll extend the existing trading scenario. Create a draft bill with WarehouseId 5 and assert its BranchId is 1. Assert that paying against it throws InvalidOperationException. Cancel it and check that it returns true while product stock stays at 10 and the vendor balance stays at 32. After cancelling the real bill, assert that PostBillAsync on it throws. An overpayment case that expects a negative vendor balance and a trimmed-duplicate vendor case would be worth adding if the scenario allows.